In the factory/kitchen scene setup, cats never actually show up in play. On the last wave, the cats should be let out, just as they are on the desk level, so that the final wave plays as intended and a test can observe a ninja cat appearing.

Right now this scene builds its own cat setup by hand. It creates a "Cat_Spawner" object, attaches a Cat_Spawner, and gives it a single "Cat_Pos" transform at (-6, 0, 12). Apparently that is not enough to make cats appear at the last wave. The likely cause is that this hand-built spawner is incomplete: it is missing whatever wiring the working desk setup has. Rather than patch this copy further, I'll call Desk_Pests.Cats(), so both scenes share one cat setup and can't drift apart again. That helper still needs a look to confirm that it builds its spawner the same way and that its positions make sense here.

The cock spawner and the empty Buff_Spawner stay as they are. In FactoryTests, once Cash pushes Wave_Index to 3, I'll step until One<cNinja_Cat>() is not null, with a limit of 400 steps. That checks that the last wave really lets the cats out before the end dialog shows.